The network toggle button in the client menu reacts to the wrong client states. While a connection attempt is actually in progress it does not show the busy "Процесс" state and can still be clicked. After the client has shut down it offers "Підключ" and restarts the network. The button should be locked only during a real connect attempt, and it should not offer a restart after shutdown.

The state switch in the button-update code treats `ERpcClientState.Configured` as the in-progress state. It shows "Процесс" with the netconnecting icon and disables the button. `Disabled` and `Shutdown` together get "Підключ" and stay clickable. The click handler follows the same split: `Connected` calls `StopNetwork` and `Disabled`/`Shutdown` call `StartNetwork`. The state that really means a connect is underway is `Connecting`, so during that window the button never shows the busy look. Treating `Shutdown` like `Disabled` lets the user restart a client that has been torn down for good, which is probably not a valid transition.

I'll point the busy branch and its comments at `Connecting` instead of `Configured`. I'll drop `Shutdown` from the connect branch in both the display switch and the click handler. I won't keep `Configured` next to `Connecting`, because a merely configured client isn't mid-connect. I still need to check what the other branches or a default of the display switch do for `Configured` and `Shutdown` now, so the button doesn't keep a stale look. Tests should pin down three things. `Connecting` gives a disabled button with the netconnecting icon. Clicks while `Connecting` do nothing. A click while `Shutdown` never calls `StartNetwork`.